Horizontal and vertical alignment in the CAD API is typed inconsistently. The element alignment itself is a G2d.Allineamento, but the calls that set only its horizontal or vertical part take G3d.AllinOriz and G3d.AllinVert. This happens at every level, from the public Cad object and CtrMiniCad down to the layers and element sets, and in the CtrAllineamento control. Callers should be able to use G2d.AllinOriz and G2d.AllinVert everywhere, so 2D alignment no longer depends on 3D types.

In this file, LivAttAllineamento and the EleAllineamento overloads, with and without a Cad.EleStato, are thin public wrappers. They forward their argument to m_liv, which is CadInsLivelli. That in turn goes through CadLivello to CadInsElementi. There each element's G2d.Allineamento is read, only its horizontal or vertical part is changed, and it is written back. So the whole operation already works on a 2D alignment, and only the parameter types along the chain say G3d. I want the public signatures here to take G2d.AllinOriz and G2d.AllinVert, matching the type that is actually modified. The alternative of keeping the G3d signatures and converting at the bottom would leave callers tied to the 3D namespace. Adding G2d overloads next to the G3d ones would double the surface and could make calls ambiguous where both enums carry the same member names.

Because every layer only forwards the value, the parameter types have to change together. That means CadInsLivelli, CadLivello, CadInsElementi, the CadAllineamento and CadSelEleAllineamento methods of CtrMiniCad, and the CtrAllineamento fields, defaults and AllineamentoOrizzontale/AllineamentoVerticale properties. Otherwise the calls stop resolving. Designer-generated code and other callers that still pass G3d values need a look, since they will probably fail to compile. A test should pin down three things. Setting a G2d.AllinOriz leaves each element's vertical part intact, and the reverse holds for G2d.AllinVert. The overloads that take a Cad.EleStato affect only elements that pass StatoVerifica.